In MahJongEffectBase, the code that instantiates the spine effect object and reparents it under this transform stores the prefab's local scale and position in temporaries named vec1 and mPos. The names say nothing, and mPos wrongly suggests a field. Rename them so the save-and-restore step reads clearly, with no change in behaviour.

Right now the method instantiates objectPrefab into mSpineObj. It reads localScale into vec1 and localPosition into mPos, sets the parent to transform, and writes both values back. The comment above already explains why: the prefab keeps its authored local values under the new parent. But vec1 gives no hint that it holds a scale. mPos uses the m prefix that the class uses for fields like mSpineObj, so a reader could take it for member state. I'll rename them to scale and position, locals with plain names that match the comment.

This is a rename only. The order of the reads, the reparent and the writes stays the same, and so does the SkeletonAnimation lookup and the "play" animation handling that follow. Both variables are scoped to this method, so nothing else needs to change. No new test is needed. Any existing check that the spawned effect keeps its prefab scale and position after reparenting should still pass unchanged.